The scope view does not honour its trigger settings. When I set a trigger level and a trigger delay and start recording, capture seems to start right away instead of waiting for the traced value to cross the level. That leaves me no way to catch a specific event such as a control word change. I want the scope to show that it is waiting for the trigger, start capturing only when the edge comes, and keep the configured number of delay samples from just before the edge. Separately, the frequency-analysis test should not fail when the reported phase is a full turn off.

At the moment the scope path goes straight from the begin action into recording. The existing test only checks that the status box says "Recording" after a refresh tick. Trigger level and trigger delay sample inputs exist on the form, or are about to, but nothing I can rely on gates capture on them. I want the scope to sit in a waiting state and report "Waiting for trigger" in textBoxScopeStatus. It should sample the first channel continuously into a pre-trigger buffer until the value crosses the level. When it crosses, the capture keeps the last delay-count samples ahead of the edge. That way the plotted series in _scopePoints starts with the pre-trigger history and then continues past the edge.

I plan to keep a rolling pre-trigger buffer in the acquisition code and not re-read history after the trigger. A re-read would not get back samples that came before the edge. There are edge cases. The edge may come before the buffer holds the full delay count. A value that already sits above the level when recording starts should probably not count as an edge, since the test raises the value only after recording has started. Level comparison need not be exact, so with a level of 8, a step from 0 to 15 triggers. Other files, namely the acquisition logic and the form status text, need to change along with this.

The new test uses COM4. It traces "1100.3 - ControlWord1" with 40 samples, a delay of 10 and a level of 8. It checks for the waiting status, then sets the value to 15 through App.Acr.SetCompax3Value. It polls the timer for up to 5 seconds until points arrive, then resets the value to 0. It pins point 9 to 0 and point 10 to 15, so the edge must fall exactly at the delay index. I also relax the frequency-analysis phase check. The form does not wrap the phase difference, so I compute the lag and reduce it modulo 360 to the nearest turn before asserting it lies within ±1 degree.